In the breakables tutorial, if the player breaks the pot holding the level's collectable and then reaches the next checkpoint, the pot-breaking hint goes away but the messages about the broken pot stay on screen. They then linger into the next part of the level, where they no longer apply and clutter the screen. Reaching the next checkpoint should clear every tutorial message tied to the breakables, so no stale hint is left behind.

In TutorialBreakables, the block I'm working in probably runs once the player has moved past the tutorial's checkpoint. While breakableMessages[0].dismiss is still false, it sets breakPotsMessage.dismiss to true and then goes on to the getToDoor check. It never sets dismiss on any entry of breakableMessages. So a message that came up because targetBreakable was broken stays in CameraUI's message list after the player has moved on. The guard already reads the first breakable message's dismiss flag, which suggests those messages were meant to be cleared at this point too.

My fix is to set dismiss on every entry of breakableMessages inside that same branch, next to breakPotsMessage. I could flag only breakableMessages[0], since that is the one the test shows on screen. But the array can hold more than one message, and any of them could be showing when the checkpoint is reached, so I clear all of them. Some entries may never have been added to the screen. Setting dismiss on those is probably harmless, but I still need to check how UIMessage handles dismiss for a message that was never shown. The getToDoor handling is left as it is.

The test should set up a level that continues past the tutorial. It needs more checkpoints after the first, so TestLevel needs a way to build plain extra checkpoints. The tutorial starts from checkpoint 4 with previousCheckpoint set to the fourth checkpoint. The test breaks the pot and confirms that breakableMessages[0] is on screen. Then it sets CurrentCheckpoint to 5 and asserts that CameraUI.Instance.messages ends up empty.